If a deck spawns or the menu opens before the deck-shape bundle finishes loading, or when no loaded shape matches the saved name, the shape lookup throws. This breaks deck creation and the menu. In that case the deck should keep its own mesh, with no exception, and everything else should carry on.

GetDeckMesh currently does a Find on Utility.DeckShapes and reads .Mesh straight off the result. Its doc comment already admits that it throws when nothing matches, for example before the bundle loads. Two callers hit this path. One is the controller method that reapplies Main.Settings.LastUsedDeckShape. The other is the gear-creation patch, which assigns the mesh to the new deck's MeshFilter. I could wrap each caller in a try/catch, but a missing shape is an expected state, not an error. So I'll make GetDeckMesh return null through ?.Mesh and fix the comment. The controller then returns early before UpdateDeckShape. The patch skips only the mesh assignment, so naming and SetLayerRecursively still run.

For tests, I'll clear DeckShapes and capture Console.Out while pressing F6, since an exception may only get logged. The log should contain no "Exception" and the mesh should stay "Stock Deck". The equip test should also assert that the skateboard layer is still applied.